Clean up naming and small redundancies in the player's playlist and progress code. The namespace already covers the `using` for `Velverix.MediaSync.WpfClient40.Code`, so it is redundant. The filtered list is named `secondaryMainPlaylist`, which misleads readers. A temporary variable only passes `media.OriginalName` along. Behaviour must not change. The aim is to make the playlist filtering and message progress easier to read alongside related renames elsewhere.

This file declares `namespace Velverix.MediaSync.WpfClient40.Code`, so importing that same namespace with a `using` adds nothing and can go. In the filtering branch, the list built from the entries of `mainPlaylist` that pass the climate and type checks is called `secondaryMainPlaylist`. That name suggests a second main playlist, when it is really the filtered result that gets returned. `filteredPlaylist` says what it holds. The branch still runs only when `filtersOn` is true, at least one of the climate or type filters is on, `currentPlaylist` is not null and its `FiltrationBlocked` is 0. Otherwise `mainPlaylist` is returned unchanged. For `MediaType.MESSAGE` items, a local `name` only carries `media.OriginalName` into the `MediaProgress` constructor, so I pass the property directly.

I'm doing renames rather than restructuring, for example turning the loop into a LINQ `Where`. That keeps the diff reviewable with no chance of behaviour drift. Other files get matching renames: `GetVolumeLayerEntity` becomes `GetVolumeLayerEntities`, and `Changed` becomes `SameIds`. Their callers and tests need updating, and I should grep for any remaining references. No new tests are needed here beyond the existing ones compiling and passing. A filtering test should still pin that blocked playlists come back unfiltered.